Callers need two small sequence helpers. Code that gets a possibly null sequence has to null-check before enumerating. Checking that a database query yields at most one row means pulling the whole result into memory. We want a null-tolerant sequence and a bounded single-query "at most one" check.

The extensions class already has a ThrowIfMoreThanOne taking an error message, probably over IEnumerable. Calling it on an IQueryable would bind to that overload and materialise every matching row just to learn whether there is more than one. I add an IQueryable overload that applies Take(take), reads the rows with ToArray in one query, and then hands the array to the existing check. The caller gets the elements back without a second round trip. I let the caller choose take rather than fixing it at 2. The catch is that a take of 1 can never detect a second row, so callers should pass at least 2. Because the new overload has an extra parameter, resolution against the enumerable version stays unambiguous.

For null sequences I add a one-liner returning Enumerable.Empty when the source is null. Tests should pin down a few cases. A null source gives an empty sequence. A query with three rows and take 2 throws with the given message. A single-row query returns that row. An empty query probably returns empty, depending on what the existing overload does with zero elements.